The contact list has no automated coverage for paging. When a search matches more contacts than fit on one page, the list should show a full first page and offer a "Load more" action. Tapping it should bring in the remaining contacts, and the action should then go away. Without this, a regression in paging could go unnoticed.

The existing contact tests open the contact list and check search and pull-to-refresh. Nothing puts enough users into the store to go past one page. Judging from the phone screen dumps, the list probably numbers its entries like "[100]". A search that matches 101 users should therefore show entry 100 but not 101 on the first page, show 101 after "Load more", and no longer show "Load more" after that. I seed the users under app.Store.Sync with ids above the current maximum. Every last name, username, slug and email carries a random key prefix, so the search returns only these users and doesn't collide with other tests that share the fixture. Cleanup goes in a finally block that removes them by that prefix, so a failed assertion can't leave them behind.

I assume the page size is 100, since it isn't stated in the code I'm writing. That still needs confirming against the server's paging. Separately, the fixture should own the JETTY_NOTIFIED_URL setting instead of NewsFeedTests deriving it from Domain, so the value points at this fixture's local server and is set no matter which test class runs first.